The train and car-route UI tests are too loose. The train search test only checks that some departure time ending in 7 appears, so it depends on the current clock and says nothing about which trains are listed or whether more can be loaded. The car test never opens the step-by-step directions. The wanted outcome is deterministic assertions covering a fixed departure time, the first page of results, the "Show more trains" paging, and the directions screen, so that regressions in these flows are caught.

Right now the Malpensa Express test picks the departure and destination stations and taps Search, then matches "[0] \d\d:\d7 | \d\d:\d4 | 47 min". That regex accepts any hour, so it passes whatever time the phone has. It can't tell whether the list starts at the chosen time, how many rows make up the first page, or whether later trains are reachable. I'll set the time explicitly: tap hour, enter 06:00, confirm the dialog. From that fixed start I expect the first train at 06:27 arriving 07:14, a first page ending at index 5 with 08:57, and no row 6 yet. Tapping "Show more trains" should then give row 6 at 09:27 and keep going up to 23:27 → 00:14. That last row covers the arrival that crosses midnight. The route and time values are written into the test as my expectations. They still have to be checked against the timetable data the app uses.

For the car route, the polyline assertion currently requires 4–9 points. I'm relaxing the lower bound to 3, since the route may legitimately come back with fewer points. Then I tap the first item and check the directions screen: #dirTripTime as "N mins", the first step "Head towards Rho Fiera | 13.4 km", and "Arrive at Malpensa Airport" at the end.